The running numbers in the first column of the employee grid drift after a row is deleted. Deleting row 1 of 3 and then adding a row gives 2, 3, 3, and editing a row can also change its number. Numbers should always read 1, 2, 3… in grid order.

Adding a row numbers it `employeeGrid.Rows.Count + 1`. Editing a row renumbers it from its position, `K6WQkKtKBAZ.Index + 1`. Deletion renumbers nothing, so the leftover rows keep their old numbers. That is why you get the duplicate 2, 3, 3, and why an edit can silently change a row's number. The comments here even describe this as expected behaviour.

The cleanest fix is to renumber every remaining row from its index whenever a row is removed, probably in the delete handler. Then the count-based number on add and the index-based number on edit both match what is already in the grid. I considered numbering new rows from the highest existing number plus one. That would avoid the duplicate but leave gaps, and it still would not match the edit path.

With renumbering on delete, I only need to update the two comments here so they stop describing the old drift. Edge cases:
- deleting the last row, or every row;
- whether `Rows.Count` includes an uncommitted new-row placeholder, which still needs a look.

A test should delete the first of three rows, add one, and expect 1, 2, 3. Editing any row afterwards should leave all the numbers unchanged.